The profile job tests share static fakes: MunerisHost, FacebookHost and the Olleh.packages table. Today each test clears only the fakes it uses itself, and it does so partway through its body, after the scene has already loaded. A test that runs next can start with cargo, messages, offers, Facebook state or packages left over from an earlier one, so results depend on run order. I want every test to start from a clean fake state before the scene loads, and to leave no leftovers behind. That way any test passes alone or in any order.

Every test in this class goes through Open, which starts Layout and loads "InitScene". After that it runs the optional play callback. Resetting the fakes is left to each test. The cargo test calls MunerisHost.Reset() after Open and then sets MunerisHost.Cargo. The Facebook friends test calls FacebookHost.Reset() after its layout and before the first Host.Step. The gift test resets MunerisHost before AddMessage. The gem-package tests clear Olleh.packages by hand, and the first of them also resets MunerisHost. Any test that skips these calls inherits whatever the last test left behind.

There is a second problem. Because the reset happens after Open, "InitScene" and the target scene load against stale fake state. So does the play callback, which in the gift test already calls Manager.UpgradeManager.Purchase. If any startup code reads Muneris cargo, Facebook login state or the Olleh packages during load, it sees the previous test's values. Then the reset that follows does nothing to undo it. Clearing the fakes in the test bodies is both too late and too scattered.

The fix is to do the three resets once, in Open, right after Layout.Start() and before Application.LoadLevel. Every test already calls Open first, so this covers all of them. The calls inside the test bodies become redundant, and I drop them. I thought about a per-test teardown hook instead. But Open is the single shared entry point the class already uses, so putting setup there keeps it next to the scene load it has to come before. The tests that fill Olleh.packages["gem_pack_1"] or add offers still do that after Open, which is the correct order.

I also want tests that push state into the statics to clean up after themselves. The cargo test sets forceUpdate and advBanner cargo, so it resets MunerisHost just before its final Assert.Empty(Host.Exceptions). The Facebook test resets FacebookHost after its last Host.Step, just before that same assert. This keeps a fake login or cargo from carrying into code that runs outside Open. One edge case is OllehHost.PurchasesSucceed. It sits inside a try in the paid-package test, probably with a finally that restores it, so I leave that alone. It may deserve a look later.

The behaviour these tests check does not change. What should hold is that each test passes alone and in any order. In particular, the gem-package tests should no longer depend on an earlier test having cleared the packages, and the Facebook test should no longer depend on its own mid-test reset to begin with nobody signed in.